The battle action playback code no longer builds against the reworked battle manager. It expects a different type for the manager's global point data and imports a namespace the master data no longer uses. It should compile again without any change in behaviour.

While an action plays, this code marks the turn in the manager's globalPoint. For actions that are neither Member nor Machinery it sets isTurnPlayerAction. It then copies globalPoint into a local and ORs m_isReactionAttack into isTurnPlayerReaction. That local is declared as BattleGlobalPoint. The rewritten BattleManager probably exposes globalPoint as BattleGlobalPointParameter, in line with its other parameter-style types such as BattleCharacterPointParameter. If so, the declaration no longer matches.

The smallest fix is to declare the local as BattleGlobalPointParameter. I'm keeping the copy into a local rather than inlining the manager access, so the flag logic stays exactly as it is. The file also imports MasterData. BattleManager now refers to types like MstBattlePassiveData and MstGlobalBattleData unqualified inside Garveto, so that import is probably dead and should go. I still need to check whether anything else in this file relies on it. If globalPoint turns out to be a class, writing through the local still updates the manager. If it were a struct, the write would be lost, so its kind needs a look. A test should pin down that a reaction attack sets isTurnPlayerReaction on the manager itself.